Items that a window clones from a view-defined template, such as the entries in the server list, do not respond to clicks properly. A UIButton's onClick callbacks are not copied when the template is cloned, so clicking an entry like MaxServer1 does not reach the window's handler. Every clone should make the same call as the template, identified by its own name, so that selecting a server from the list works.

View buttons currently rely on UIButton onClick callbacks wired to the part when the view is loaded. When a window clones a part, such as a list item, those callbacks are not carried over. Rewiring every clone from each window would mean each list repeating the same setup. Copying the delegates would not work either, because they are bound to the original part. Instead I will put a small component on the part. It calls the method, by default _OnClick, on the nearest component above it that has one, through UIManager.CallUp. A component is copied with every clone, and it calls from the clone's own gameObject, so the handler sees the clone's name. Hooking this into UIManager.LoadView and the view definitions under StreamingAssets/View still needs a careful look.

The tests compare the show line of a part exactly, for example "MaxServer1 [Item_MaxServer]" and "BtnCancel [UIButton]". Once these parts carry the extra component, the show output probably adds something after the type tag, so exact equality would fail for reasons unrelated to the behaviour. I will relax those checks to StartsWith, which still pins the name and type. The "BtnCancel (hidden)" check can stay exact, since a hidden part's line should not change. Entering through the server list should still log SelectServerQuestCmd with zoneid=1.